The test HTTP server sets response status codes as bare numbers (500 for the status endpoint, 206 for range responses). Readers have to recall what each number means. Use named status values instead, so the intent is readable at a glance and the behaviour stays exactly the same.

The test server in SymeLio.Tests handles a few paths. For "/status" it sets response.StatusCode to the literal 500. When a Range header is honoured, it sets the literal 206 and writes a Content-Range header, then copies the tail of Body from the parsed offset. The numbers work, but they are magic values. Other parts of the handler already say what they do, such as the content type and SendChunked, so these two literals stand out.

I plan to cast members of the HttpStatusCode enum to int: InternalServerError for 500 and PartialContent for 206. StatusCode is an int property, so the cast is required. The enum values equal the old literals, so the response bytes do not change. I still need to check that System.Net is imported in this file. The range parsing, the Content-Range text and the "norange" and "/slow" handling stay the same. No new test is needed beyond the existing ones that check 500 and 206 still passing.